When a board is selected and the user agrees to initialise it, the program keeps trying to reset it until the board accepts the write. A board that no longer answers, such as an unplugged one, therefore freezes the whole window forever. The board should still open after a few failed tries, left as it is rather than half-reset.

After the dialog answer sets result_ptr_ptr to 1, the selection code writes 0 to address 870 in a do/while loop that only ends when wr_word returns non-zero, and then calls init_reg. There is no other way out, so if wr_word keeps returning 0 the UI thread spins forever. Both branches, the one for the found board and the else branch, have the same loop. I cap it with a try counter at 10 attempts in both places. I also run init_reg only when a write actually succeeded, because the register reset is meant to follow a good write to SCR. I do not raise an error or refuse to open the board: the user picked it, and opening it without the reset is the least surprising result. The retry in write_data in the write form has the same unbounded shape and needs a similar limit.

The test needs a controller that never accepts a write but cannot hang the run. It counts calls and throws past 1000, so an endless retry fails the test instead of stalling it. I inject it into the form's usb_ctrl field, answer yes to the dialog and click select. Then I check three things. The main panel holds that controller. Exactly 10 writes were made. Register 10 still reads the 0x1234 written beforehand, which probably shows that init_reg did not run, provided the controller shares that board's memory.